The award-banner drawing code, and other rendering code across the game, is full of casts that do nothing: float casts on integer literals inside Vector2 constructors, doubled (int)(int) casts, and casts to a type the value already has. They add noise and make the positioning code harder to read. The wanted outcome is cleaner code with the same pixel positions and the same behaviour.

In the award-message drawing, the banner text is placed with new Vector2((float)58, (float)13) and new Vector2((float)58, (float)33). DrawAwardMessages starts the block at new Vector2((float)508, (float)648). Vector2 has a float constructor, and integer literals convert to float implicitly, so the casts do nothing and I can write plain 58, 13, 33, 508 and 648. Nothing else in these methods changes. The AwardsRef lookup, which throws if the award number is not a key, stays exactly as it is, along with its comment. So do the upward stacking by IncAwardSpacing times AwardMessageDisplay.Count and the worked example of 3 messages starting at y = 483.

I am cleaning up the related files in the same pass, because they have the same kind of noise: (int)(int) in the HUD health-bar code, (int)(int) on the loot-type compare, (short)3 as a sheet index, and a redundant (Vector2) cast on screenTopLeft. The riskier ones are dropping float casts around G.VduSize.X / 2 and the (int) casts on ClassName. The VduSize division was already integer division before the cast, so the centre stays the same. ClassName only works without a cast if it is already an int, and I should check that before dropping it. For testing, positions should come out identical: the award banner text still sits at offsets (58,13) and (58,33), and three messages still start at y = 483.